In the guild garage deposit panel, weapons and clothing appear only under the All category and have no category of their own. Collectibles are filed under category index 6, which probably does not line up with the tab that should show them. When the item list gets shorter, the current page number can end up past the last page. When the panel is opened for the first time, its contents may be filled twice. The panel should list weapons and clothing together in one arms category and collectibles in category 3. It should always show a valid page and fill only once per showing.

ListCategory adds every ItemInfo to m_itemList[0]. It adds kind 1 to list 1 and kind 4 to list 6. Kinds 2 and 3 go nowhere beyond All, and the doc comments say so on purpose. I want an arms category that holds weapons and clothing together, and collectibles should move down to index 3 so the categories are contiguous. The fix is an extra else-if branch for kind 2 or 3 that adds to m_itemList[2], plus changing the collectible target from 6 to 3. Both comments need updating to match. There are still ten lists, so indices 4 to 9 just stay empty. Whatever selects the category, probably the tab buttons, still needs checking so it indexes 2 and 3 this way, and nothing should still read list 6 for collectibles.

The page bug sits in the paging code. After pageMax is computed and bumped to 1 when it is zero, numPage is never checked against it. If the user is on a later page and then switches to a smaller category, or the list shrinks some other way, numPage points past the end. I'll clamp numPage to pageMax right after the zero guard. The clamp only lowers the value. Whether numPage can drop below the first page is a separate question I'm not taking on here.

The double fill comes from the coroutine startup. Start always yields InfoUpdate. If Exec activates the object, it calls SetActiveRecursively and then StartCoroutine(InfoUpdate()) itself. On the first activation, Start probably runs after that, so two fills overlap. I'd rather keep both entry points than drop the one in Start: Start still covers an object that begins active without Exec ever being called. So Exec sets a m_fillStarted flag before it starts the coroutine, and Start skips its fill when the flag is set. The flag is never cleared. That's fine, because Start runs once and every later reshow goes through Exec.

A test should check several things. Kind 2 and kind 3 items each land in both list 0 and list 2. Kind 4 items land in list 3, and list 6 stays empty. Kind 1 items are unchanged. An item still sits in exactly two lists as the same object. Shrinking the item count while on the last page leaves numPage equal to the new pageMax. With no items, paging stays on page 1. Opening the panel through Exec for the first time runs InfoUpdate only once.